The dashboard's side-menu host page has no proper code-behind: the file meant for it holds the appointments page's back-button logic instead. The dashboard should be a master-detail page with no navigation bar, and its swipe-to-open gesture should stay off every time it shows. The menu should open and close only when other pages set IsPresented, such as the appointments page's back handling.

Today this file defines AppointmentsPage. It inherits BaseContentPage<AppointmentsViewModel>, hides the navigation bar, and routes CustomBackButtonAction to HandleTapped. HandleTapped toggles IsPresented on MainService.HomePage.Value when it is a DashboardMasterPage and the navigation stack count is exactly 2. It then always calls ViewModel.Navigation.Pop(). That logic is fine, but it sits in the wrong place. AppointmentsPage gets its own file, unchanged, and this file becomes the partial DashboardMasterPage deriving from MasterDetailPage. The constructor keeps InitializeComponent and NavigationPage.SetHasNavigationBar(this, false).

For the gesture, I override OnAppearing, call base first, and set IsGestureEnabled to false. A single assignment in the constructor would work only if nothing turns the gesture back on later. Setting it on each appearance holds even if something re-enables it between visits, so swiping never competes with the programmatic toggle. The partial class must still match its XAML: x:Class and the root element need to be DashboardMasterPage and MasterDetailPage, which I need to check. A test should confirm that IsGestureEnabled is false after the page appears. It should also confirm that a back press on the appointments page, with exactly two pages on the stack, flips IsPresented on the dashboard and still pops.